When a work class for the service contract contains characters such as "&" or "<", the generated contract document breaks or comes out wrong. Those values should reach the generated RTF exactly as the user typed them, with accents intact, like the other documents.

In contrato_pres_serv, the XML fed to the XSLT is built by string concatenation, and lb_clase_trabajo.Text goes straight between the clase_trabajo tags. A "&" or "<" in it makes the XML malformed, so loading or transforming it fails, or the output is mangled. The fix is to pass the text through Global.funciones.clase_xml.pasar_texto_a_texto_xml before concatenating it. That is the same helper the visa request form now uses for proyecto and situacion. Switching this one form to an XmlWriter would work too, but it would break with how the surrounding code builds its XML.

Escaped text in XML does not always land cleanly in RTF. After xtwXmlWriter.Close(), I call Global.funciones.funciones.Quitar_marcas_en_RTF on the _gen.rtf file, matching the visa form. That cleanup probably needs a look for other documents too. A test should put something like "Pazo & Cía <1>" in the work class and assert that the generated RTF has the literal ampersand, the angle bracket and \'ed for the accent.